The scan tests that run in the shared program count every record in the history database. To keep those counts meaningful, each call to Program_() deletes the history database and its log file. That breaks whenever the running program holds the database open or is still writing a record from an earlier scan. It also wipes history that other tests in the same collection may depend on. The tests should check only the records and samples their own scans produce, whatever else is in history, without deleting anything the program owns.

Right now Program_() sets up the shared program once. It then resets a set of settings and deletes HistoryDb along with its "-log.db" companion, so every test starts with an empty history. The tests depend on that. The helper History() returns every record in "history_documents", and the assertions say things like History().Count == 1 and History().Single(). Fields() defaults the document number to "D1234567", so several scans in one run all produce the same number and the same "D1234567.sample" file.

The trouble is that the program is one long-lived process shared by the whole collection. Deleting the database under it fights with the program's own LiteDB connection and with any history write still in flight from the previous test. The duplex test already has a try/catch that dumps the whole history as JSON when the count wait fails. That looks like a leftover from chasing this kind of interference. A whole-table count only means something if nothing else ever writes to the table, and a shared program can't promise that.

Rather than reset state, I'll give each scan its own identity. A small Number() helper builds a fresh document number, "D" plus the first eight hex characters of a new GUID in upper case. The number goes into the Document Number field, and the sample file is named after it. History(number) then filters on DocumentNumber, so each test sees only the records its own scans made. Fields() loses its default number, so every call site has to pick one on purpose and no two scans can end up sharing a record by accident. With that in place I can drop the File.Delete calls and the "each test starts with an empty history" wording in the summary. The DataAccess and Forms usings look unused after this; I'll confirm the file still compiles without them.

The call sites change as follows. The main pass test checks that the biographic tab contains the generated number and waits for its own sample file. The status test keeps the expired scan's number so it can check that scan's single Failed record; the later scans only check status, so each gets a throwaway Number(). The sample filter test uses separate passed and failed numbers. That also matters for sample files: a fixed "P0000001.sample" left over from an earlier run would make the not-exists assertion fail. The duplex test splits into a continued scan and a cancelled scan, each with its own number. The old assertion was Assert.Single(History()) after the cancel; it becomes Assert.Empty(History(cancelled)), which states the real claim: a cancelled flip writes no record.

A few edge cases. Eight hex characters from a GUID could collide, but only rarely, and a collision would show up as a count of two, not pass silently. The Wait calls still poll for a count of exactly one for the given number, so a duplicate write by the program would still fail the test. The Thread.Sleep(500) before the cancelled check stays, so a late write has time to land before the empty check.

The tests then pin down three things. The main pass scan writes exactly one history record under its own number, with the expected result, surname, birth date, document type name and transaction id. Sample files follow the SampleFilters setting per document. A cancelled flip leaves no record for its document. None of these claims depends on whatever else the shared program has stored.